When a row has both an IMSI (or ICCID) value and a value in the profile's A-party column, the owner is taken from the SIM identifier rather than the subscriber's number. The A-party number should win over IMSI and ICCID. Those two should only be used when the number columns are empty.

ResolveOwner walks a fixed list of column names, Msisdn, MSISDN, IMSI, ICCID, PK_Mobile_No and SubscriberNumber, and returns the first non-blank cell. Only after all of them are blank does it look at profile?.AParty. It falls back to defaultOwnerOverride last. So any row that carries an IMSI or ICCID and has no Msisdn or MSISDN value gets the SIM identifier as its owner, even when the profile names a column that holds the actual phone number. That is the wrong priority.

Rather than add another special-case lookup, I'll put profile?.AParty into the same ordered array. It goes after the number columns and before IMSI and ICCID, and the separate lookup goes away. A null AParty then just becomes a null column name in the loop. GetCellValue already receives profile?.AParty today, so it probably tolerates null, but that is worth confirming. The override stays last and may still be null. I'll update the doc comment too. A test should build a row with IMSI plus a Target column and run CallRouter.ResolveRouting. It should assert that OwnerMobile equals the normalized Target number.